The registry helpers for the dock's settings are hard to read, and the names mislead. The fallback parameter on the bool and enum readers is called `SettingsModelKey` even though it is only a default value. The chain of nested keys under the base hive uses names like `CompanyKey`, `LauncherKey`, `VersionKey` and `Year` that do not match the keys actually opened. Other locals carry leftover names such as `DockDefaultVisibleS` and `key1`. I want names that say what each value is, with every read, write and fallback behaving exactly as before.

Today `RetrieveBoolValue` reads a value as a string with a "NotFound" sentinel. It returns true only for the exact, case-sensitive text "True" and otherwise returns false. When the value is missing, or the cast throws (for example on a DWORD), it falls back to its third argument. `RetrieveEnumValue` follows the same pattern, using `Enum.TryParse` into an `UpdateAction`. In both, the third parameter is named `SettingsModelKey`, but it is not a key of any kind; it is simply the default to return. The local `DockDefaultVisibleS` suggests the helper is tied to one setting, yet it reads any key name it is given.

The worst naming is in `GetDockSettingsKey`. The code opens the base hive key, then Software, then Owner, then the launcher name, then the Revit version, and finally "Dock". The locals for these are `CompanyKey`, `LauncherKey`, `VersionKey`, `LauncherKey2` and `Year`. Three of those names describe a different level than the one they hold, so anyone comparing this to the registry layout has to translate as they go. I'll name each after the constant it opens: `baseKey`, `softwareKey`, `ownerKey`, `launcherKey` and `yearKey`. That way the code reads like the path. In the fallback write to LocalMachine, `key1` becomes `localMachineKey` so it is clear which hive is being written after the user-hive attempt fails.

`GetBaseRegisterKey` declares a local called `date` only to assign it and return it immediately in each branch. I'll return `RegistryKey.OpenBaseKey` directly. The check on `RevitBitVersion == "64-bit"` and the surrounding catch that returns null stay as they are. I considered merging the two branches into a single call with a chosen `RegistryView`, but keeping the branches leaves the 64-bit/default decision as visible as it is now. In `RetrieveEnumValue`, the explicit type argument on `Enum.TryParse` is redundant because `resultEnum` is already typed `UpdateAction`, so inference gives the same overload.

None of this should change behavior, and that is the edge case to guard. The "NotFound" sentinel, the case-sensitive "True" comparison, the empty catch blocks and every fallback return must stay identical, including the path where an unparsable enum string falls through to the default. The `using` declarations in the key chain still dispose each intermediate key at the end of its scope. The "Dock" subkey is returned without a `using`, exactly as now, so callers keep ownership of it. Both renamed parameters belong to private methods, so positional callers within the class are unaffected. Any caller using named arguments would need a look.

The same clean-up continues in related controllers. The `ref` string passed to the `RetrieveCreateRegisterKey` overload is named `path` there but appears to carry error text, so it becomes `errorMessage`. `roootSoftwareKey` loses its extra "o". In the update check, the two parsed versions are named the wrong way round, so I'll swap the names to `latestVersion` and `currentVersion` while keeping the same comparison. The download-completed handler also gets a name that matches its event. These can go together since they are all naming fixes with no intended behavior change.

A test should pin down the readers' current contract. For bools, it should cover "True" giving true, "true" and other text giving false, a DWORD or missing value giving the default, and a null base key giving the default. For enums, it should cover a member name, a numeric string, garbage and a missing value. It should also check that `GetDockSettingsKey` still resolves the Software, Owner, launcher, version, Dock path under the chosen hive.